The formatted-value properties on the DAL model, such as the energy and mass "with unit" string arrays, carry needless temporaries that add noise. Simplify them so they read clearly, while the formatted output (four decimals, same unit, null passthrough) stays exactly as it is.

Right now `EnergysWithUnit` and `MassWithUnit` each project their source array with a lambda. The lambda copies `item` into a local `val` and then formats `val` with "{0:F4}". The copy does nothing. It only makes a reader wonder whether a conversion was meant to go in between. The comment above the energy property already says no conversion is done, just 4-decimal formatting in whatever unit the meter stores.

I'll format `item` directly. That keeps the null-conditional `?.Select`, so a null `Energys` or `Mass` still gives null. It also keeps the `ToArray()`, the "{0:F4}" format string and the current-culture behaviour of `string.Format`. I could shorten each lambda to an expression body, but I'll keep the block shape so the change stays small. The same kind of tidy-up happens alongside in the factory code, so this isn't a one-off. A test should check that a known array formats to four decimals and that a null source still gives null.